Several locals in the agent's exception-capture and API-response parsing code have names that say nothing about what they hold, such as `local`, `ios`, `sqno`, `svrEl`, `th`, `ttName` and `tTName`. This makes the code hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the web exception factory, the `ExceptionModel` built from the caught exception sits in a variable called `local`. It is created with `FATAL` and `true` and then passed to `StartSequence` along with the origin string built from the stack frame. The name tells a reader nothing. I am renaming it to `exceptionModel`. The same kind of cleanup applies in the API response helpers: `ios` becomes `signature`, `sqno` becomes `thisObjectType`, `svrEl` becomes `exceptionType`, `th` becomes `option`, `ttName` becomes `transactionName`, and `tTName` becomes `exceptionType`. I am choosing names that match the hashtable keys they read and the values they go into.

This is a pure rename. The null checks, the try/catch blocks, the switch cases and the values passed along all stay exactly as they are, so no test needs to change. The existing tests only need to keep passing. The one thing I must watch is that every use of each old name inside its method is updated, so the code still compiles and no similarly named variable gets captured by mistake.